On a fresh configuration the custom pressure unit list is empty. Since editing only changes units that already exist, users have nothing to rename or rescale. The factory setup should provide five user units, USER1 to USER5. They should be usable and listed among the pressure units from the start, and an edit should take effect straight away.

`CustomPressureUnitConfig.CustomUnits` defaults to an empty list. The set handler finds the slot by index and replaces it, so it never adds or deletes units. Editing only works for units already in the config, and a new device has none. I will make the default five units with ids 2900+i, names "USER"+i, and kPa as the reference with Factor and RefFactor both 1. The config then describes the slots without a separate seeding step. I need to check that those ids and names do not clash with built-in units, and that `System.Linq` is imported.

The remove-and-register loop moves into `RegisterCustomPressureUnits`, so it probably has to be called at startup as well as after each edit. Otherwise the defaults stay out of the unit registry. Saved configs also still need a look. If the deserializer appends to the initialised list instead of replacing it, the units could end up duplicated. A test should check that there are five slots, that each one appears customised in `GetPUnits`, and that renaming slot 0 to psiA against psi at 1:1 converts 2 psi to 2.